The graph form code has redundant casts: a PropertyDescriptor lookup is cast to the type the indexer already returns, and the row and column scaling helpers cast the part count to float when the division is already in floating point. Remove this noise while keeping behaviour exactly the same.

When building the header column, the code looks up `_nameColumn` in `cm.GetItemProperties()` and casts the result to `PropertyDescriptor`. The indexer on that collection already returns a `PropertyDescriptor`, so the cast adds nothing and is probably flagged by the analyzer. In `ScaleMaxRows` and `ScaleMaxCols`, the count is cast to float and then `nbParts` is cast to float again. Once the left operand is a float, C# promotes the int divisor anyway, so the second cast can go without changing the result.

I keep the cast on the count, because without it the division becomes integer division. That would truncate before `Math.Ceiling` and give the wrong number of rows or columns whenever the count does not divide evenly. Division by zero behaves as it does now, since the float promotion is unchanged. Other files probably get the same kind of cleanup. A test should check that both helpers still round up on uneven splits, for example a count of 5 split into 2 parts gives 3.